When the last PvP server connect has failed, the clan chat page only starts its periodic retry the first time it is created. After the page is hidden and shown again, retrying no longer runs. Also, the chat filter dropdown's selection handler is hooked up only when no filter was already selected. Reopening the page should restore both behaviours.

Right now Awake sets the input's default text and validator, and it also starts the 30-second retry coroutine when MainSystem.gameStartInfo.failRetryConnectPvPServer is set, stopping any running checkPlayableCoroutine first. Hiding the page stops the coroutine, probably because the GameObject is deactivated, and Awake never runs again, so the retry is lost for good. I'll leave the input setup in Awake, since it only needs to happen once, and move the retry start into OnEnable. OnEnable fires on every show. The existing stop-before-start guard keeps two loops from ever polling at once, which matters more now that the start can run repeatedly.

The filter dropdown has a related flaw. The remove-then-add of OnChatFilterSelected sits inside the branch that selects the first option when Selected is null. If a filter was already chosen, the handler is never attached. I'll move the remove/add out of that branch so it always runs. Removing before adding makes the repeat calls on each enable harmless. A test should hide and re-show the page with the fail flag set and confirm exactly one retry loop runs. It should also check that filter changes fire the handler once when a selection already exists.